When saving a role's permission template fails, the cached template keeps the permission list that never reached the database. Later reads return permissions that were not stored until the cache entry expires. After a failed save, the cache should not keep the unsaved edits.

UpdatePermissionsAsync gets the template from GetByRoleAsync, and that object is the cached instance itself. It then sets PermissionIds, ModifiedOnUtc and ModifiedBy on it, calls SaveAsync, and only after that calls InvalidateCache(role). If SaveAsync throws, the invalidation never runs. The cache then holds a mutated object whose permissions were never persisted, and every reader trusts it. The fix is to put the invalidation in a finally block around SaveAsync. Then the entry is dropped whether the save succeeds or throws, the exception still reaches the caller, and the next read reloads from storage.

I considered cloning the template before editing it, which would avoid touching the cached object at all. That means copying the entity, and the cache would still need invalidating after a successful save anyway, so the finally block is the smaller fix. I'll update the comment to say the entry is removed even on failure. A test should make SaveAsync throw and check that a following GetByRoleAsync returns the stored permissions, not the attempted ones. It should also check that the exception propagates.